JSON serialization of DateTime values comes out differently depending on the machine's culture. On some locales the date or time separators or the calendar differ, so the output is not a standard ISO-style date string. Dates should serialize the same way on every machine so other parsers can read them.

Right now a DateTime value is written with one of three format strings, chosen by whether the value has no time part, has zero milliseconds, or has milliseconds. Each branch calls date.ToString with the pattern alone, so the current thread culture supplies the formatting rules. In a .NET custom format the ':' character is the culture's time separator, and the culture's calendar decides the year. A Thai Buddhist or Hijri calendar culture, or one with a different time separator, therefore produces output that is not ISO. The '-' and 'T' characters are literals, but that doesn't help the rest.

The fix is to pass DateTimeFormatInfo.InvariantInfo in all three branches, keeping the branch logic and patterns unchanged. That needs the System.Globalization using directive, which I still need to check. I choose this over changing the thread culture because it is local and has no side effects. A test should set a culture such as th-TH, or one with a non-colon time separator, and check that all three shapes come out exactly: date-only, whole seconds, and milliseconds. The deserializing side probably needs the same check.